The single-record getters in the backend name their GUID parameter inconsistently. GetArztBefund and GetVerfugung call it gsprid. Sibling getters use gsprid or vwid. All of these names hide the fact that the value is the record's GlobalID. The parameter should carry one clear name that says what it is, across every backend Get-by-id method and in their XML doc comments. Readers and callers using named arguments should not have to guess what the identifier means. Behaviour must stay exactly the same.

In this file GetArztBefund and GetVerfugung each take a Guid named gsprid and use it only in the lookup against ArztBefundDefBO.GlobalID or VerfugungDefBO.GlobalID. The name looks carried over from whatever entity first used this pattern. It no longer fits. GetAusscheidung calls the same thing vwid, and the SozDienst, SozBetreu, ComburTest, MatErf, BwFachperson and SturzProtokoll getters repeat gsprid. The summary comments already say "GlobalID", so the parameter name is the odd one out.

I'm renaming the parameter to globalid. It matches the column it is compared to and can be applied the same way everywhere. I'm not introducing a wrapper type or a shared generic getter. That would be a much bigger change touching every Def table and its reference lookups, and the aim here is readability with no behaviour change. The lambda bodies, the lock on DBLock and the GeneralError path stay as they are; only the identifier changes.

The rename also has to reach the param tags in the XML docs where they exist, as in GetBwFachperson and GetSturzProtokoll. Otherwise the doc warnings would point to a parameter that no longer exists. While in the SturzProtokoll write path I'll rename the misleading pblist local to pb_def, since it holds a single PflegeberichtDefBO and not a list. Interface declarations and any callers that pass the argument by name probably need the same rename, so I'll search for gsprid: and vwid: before finishing. For tests, existing getter tests should pass unchanged. At most I'd confirm that a known GlobalID returns its record and an unknown one still returns GeneralError.